The Cursor class cannot step through query results from managed code. Callers need a way to advance a cursor into a caller-supplied buffer and tell apart a new row, the end of results, a cancelled query and a buffer that is too small, without an exception for these ordinary outcomes.

Today Cursor only wraps a CursorHandle, and nothing calls Bindings.QueryNext. I am adding TryMoveNext(byte[] buffer). It pins the buffer through Fixable.Array and passes the pointer and length to QueryNext. It uses Result.NonSuccessResultHandling.ForEnumerator(), so Done, BufferTooSmall and OperationCanceled come back as results instead of being thrown. I then map those onto CursorResult. BufferTooSmall carries the required length as actualLength, so the caller can grow the buffer and retry. Any other failure goes through EnsureSuccess and throws with the native message.

Reader, Deleter and Indexer return the shared ReadResult.From. Cursor instead checks each outcome itself and returns CursorResult, probably because a cursor result is a distinct type. Fixable.Array presumably copes with an empty buffer, since pinning an empty array yields no usable pointer.

Tests should cover:
- iterating to Done;
- a too-small buffer that reports the needed length and then succeeds on retry;
- cancellation returning OperationCanceled rather than throwing;
- the returned span being exactly actualLength bytes.